The object-layer round-trip test deletes an annotation, an Info entry and an attachment, then saves. It never checks that an edit to the document catalog survives a save and reload. It also relies on the save discarding unreferenced objects, by asserting that no embedded-file stream remains. That result depends on save-flag behaviour, not on the edits under test. The test should cover catalog edits and rest only on what the edits themselves guarantee.

Right now the test saves with FPDF_SAVE_FLAG_REMOVE_UNREFERENCED. After reload it checks that EnumerateIndirectObjects yields no stream whose dictionary has Type EmbeddedFile. That check tests the save engine's garbage handling, not our object-layer edits. Whether orphaned streams are dropped probably depends on the underlying library build and flag support, which makes it a fragile thing to pin down. GetAttachmentCount returning 0 already shows the attachment removal took effect. The test also never writes to the catalog, so a regression in catalog writes would go unnoticed.

I'll save with PdfSaveFlags.NoIncremental so the whole file is rewritten and every edit has to be serialized properly. I'll drop the embedded-file-stream assertion. Before saving, I'll call GetCatalog()!.SetNameValue("PageMode", "UseOutlines"). After reload, GetNameValue("PageMode") should return "UseOutlines". I'll also move the Info Author deletion next to the catalog edit so the dictionary edits sit together. The remaining assertions stay as they are: the Author key is gone, the attachment count is zero, and the page has no annotations.